Asking the branding service for a colour by name throws whenever the active brand stores a value under that name that is not a valid hex colour. A misconfigured brand entry should not crash the caller; it should give Color.Empty, as a missing name already does.

Today the colour lookup gets the active brand. If the name is present in activeBrand.Colors, it hands the stored string straight to ColorConverters.FromHex. A missing key already falls back to Color.Empty, and the comment says so. A key whose value cannot be parsed, though, lets the ArgumentException from FromHex escape to whoever asked for the colour. That is probably page setup or a markup extension, where one bad brand entry would break the whole view. I wrap only the FromHex call and catch ArgumentException, returning Color.Empty, so both failure cases behave the same. I keep the catch narrow rather than catching everything, so faults from FromHex other than ArgumentException still surface.

I update the comment to name both cases. I also add a FeatureStatus alias to the branding enum. The contracts project apparently has its own FeatureStatus now, and the bare name could become ambiguous. Tests should check three things: a valid hex still converts, a garbage value gives Color.Empty, and a missing key gives Color.Empty.